When unmarking "new" search results by age, the day-based mode clears the New flag on every existing result, no matter how recent. It should only clear results created more than the configured number of days ago, so recent results stay flagged as new.

In SearchResultUnmarkNew, the day mode builds its cutoff as DateTime.Now.AddDays(intUnmarkNewDays) and filters on DateCreated < @DateCreated. With a positive day count that cutoff lies in the future, so every row passes the filter and all active results lose their New flag. The existing comment even admits that every result qualifies, and the summary says "plus". The intent is plainly an age threshold, so the cutoff should be now minus the configured days. Negating the argument to AddDays is the smallest fix. It keeps the strict less-than comparison and the parameter name, and it leaves auto mode and the neither-mode early return alone. I also update the summary and the inline comment to say "minus" and describe the past cutoff.

An edge case to consider: with intUnmarkNewDays at zero, the cutoff is simply now, which behaves as before. With a negative value, the cutoff would move into the future again. Whether negative values can reach this code probably depends on how the setting is entered, and that still needs a look. A test should insert results dated just older and just newer than the threshold and assert that only the older one is unmarked.